On Windows the app cannot reliably open its SQLite database: the provider fails to find the native e_sqlite3 library that ships under the program's runtimes\win-<arch>\native folder. Opening the database should work on Windows for whatever architecture the process runs as.

Today Db only holds DbPath and opens SQLite through Microsoft.Data.Sqlite. Nothing makes sure the native e_sqlite3 library can be found. The architecture-specific copies sit under runtimes\win-<arch>\native below the program folder, and on Windows the loader probably does not search there, so the provider fails to resolve e_sqlite3 by name. I want a one-time fix before any connection opens, so a static constructor on Db fits best: it runs before the first Db is built.

In it, on Win32NT only, I call kernel32 LoadLibrary on the full path. I build that path from AppDomain.CurrentDomain.BaseDirectory plus "win-" and RuntimeInformation.ProcessArchitecture in lower case. Once the module is loaded, a later lookup by name finds it. I then set SQLitePCL.raw.SetProvider to SQLite3Provider_e_sqlite3 explicitly, rather than relying on an automatic init. I ignore LoadLibrary's return value on purpose. If the file is missing, the provider's own load error still shows up, and non-Windows platforms skip only the LoadLibrary call. A test should open a Db on Windows x64 and x86 builds and run a simple query.